The world delete and world setup menus draw their GUI with three style variables called tempStyle, tempStyle2 and tempStyle3. The names say nothing about what each style is for, so anyone editing these menus has to trace every use to learn which one styles buttons and which styles labels, and it is easy to pass the wrong one. Give these styles names that say what they are used for, in both menus, without changing how either menu looks or behaves.

In both menus' GUI code, three GUIStyle locals are declared and filled through TDLMenuCommon.thisInstance.adjustForPopup as out parameters. That call also returns isEnabled, which is false while a popup is open. From the uses, the first style goes to every GUILayout.Button: the world name entries in the scroll view, "Back", and "Create" in the setup menu. The second goes to every GUILayout.Label, such as "Delete Worlds", "Worlds", "Name", "Seed" and "Saved Worlds". The third is not used in either menu. The setup menu's TextField calls take only a width option. The only problem is the names: tempStyle2 tells a reader nothing.

I am renaming them to buttonStyle, labelStyle and textFieldStyle. The first two names come straight from how the styles are used. For the third, I still need to check what adjustForPopup puts in that parameter before I call it a text field style. I am keeping the unused variable, because the out parameter has to be bound to something, and changing adjustForPopup's signature would reach into its other callers. A purely local rename keeps the change small, so nothing outside these two methods needs to change.

The order of the out arguments must stay exactly as it is, so each name receives the same value as before. Every use must switch together, since a leftover tempStyle would simply fail to compile. I am leaving the rest of each method as it is, including where adjustForPopup is called relative to fillMenuBackground, which differs between the two menus. To confirm nothing changed, the project should build and both menus should render the same as before. Buttons and labels should keep their styling, and buttons should still be ignored while a popup is open.